In the palette editor, a thumb's colour picker can write its chosen colour to the wrong stop, or fail with an index error. This happens when the thumb selection, the thumb set or the palette list changes while the picker window is open. A chosen colour should be applied only to the stop whose picker was opened, and only if that stop still exists. Otherwise it should be dropped quietly.

Today the handler creates a ColorPicker from mouseDownThumbItem.color, and the Closed callback reads mouseDownThumbItem again when it applies the result. It uses that field to set the thumb's color and to index mPaletteItems via paletteItemIndex. The picker is a separate window, so the user can press on another thumb before closing it, and mouseDownThumbItem then points elsewhere. The colour lands on that other stop. The thumb may also have been removed, or mPaletteItems may have been replaced or shortened. In that case the indexer can throw, or mPaletteItems may be null.

My fix is to capture the thumb in a local when the picker opens and use only that local inside the closure. Before writing, I check four things: a colour was chosen, mPaletteItems is non-null, the captured thumb is still lowerThumb, upperThumb or one of additionalThumbs, and its paletteItemIndex is below mPaletteItems.Count. I keep checking thumb membership rather than relying on the index alone, because a detached thumb can still carry an index that is valid in the new list, and that would write to an unrelated stop. Tests should cover three cases: the user clicks another thumb while the picker is open, and the original stop still gets the colour; the thumb is removed before closing, and nothing changes and nothing throws; and the list is shortened before closing, with the same result.